In the date-range dialog, mouse handling on the "month begin" labels (LabelMonthBeginFrom and LabelMonthBeginTo) lands on the wrong spot because the label's own horizontal offset inside its panel is ignored. Clicks on these labels should resolve to the row that was actually clicked.

Right now the handler for the From side passes e.Location through unchanged when the sender is LabelMonthBeginFrom. The To-side handler adds LabelMonthBeginTo.Top to Y but keeps X as is, and its comment says X needs no adjustment. The mouse event coordinates are relative to the label, though, and the point is then compared against bounds in the parent's coordinate space. If the label sits at a nonzero Left inside its panel, the point is shifted too far left, so it can miss the intended Bounds or hit the wrong one. I am going to add the label's Left to X in both handlers and fix the comment so it matches.

The From branch still uses e.Y without adding Top, unlike the To branch. That asymmetry probably reflects where each label sits, but it still needs a look. I am choosing not to translate through PointToScreen/PointToClient and to stay with the offset style the To branch already uses. A test should click near the label's left and right edges and confirm the same row is chosen in both handlers.